Two failures in the hardware settings page need fixing. First, when a Modbus TCP interface is saved with the port field empty, non-numeric, or outside 0 to 65535, the page does not reject it as invalid input. Instead it crashes later, when the interface is built. Such input should be refused like any other bad field. Second, when removing an interface fails, for example because the id is unknown, message 363 is reported but the site edit that was opened is never closed, so the supervisor is left mid-edit. The edit should always be closed, even when the removal fails.

Today ReadPostedData copies decMbTcpPort straight from the form with no check. The other Modbus fields, decIPmb1 through decIPmb4, go through TryParse, which sets the shared error flag. Later, the branch that builds the interface calls Convert.ToInt32 on the port string and passes the result to IPEndPoint. An empty or non-numeric value makes Convert.ToInt32 throw, and a number outside 0–65535 makes IPEndPoint throw. The existing comment already says as much.

The natural fix is to validate where the other fields are validated. I parse the string as a ushort, which accepts exactly 0 to 65535, and set error = true if the parse fails. The field stays a string, so later code that reads it, including the form redisplay, probably needs no change. Convert.ToInt32 and IPEndPoint then only ever see valid values, and I update the comment to say so. A missing form value gives null, and ushort.TryParse returns false for null, so that case is covered too. I use the default ushort.TryParse rather than the CultureInfo-aware helper. It is worth checking whether that difference matters for odd inputs such as a leading plus sign or surrounding whitespace.

For the removal, SiteEditingBegin returns the site. If site[coord] or Remove throws, or AlignRemovedInterfaces throws, control jumps to the outer catch without calling SiteEditingEnd. I wrap the remove and the align in try/finally, with SiteEditingEnd in the finally. The exception still reaches the outer catch, so message 363 is still reported. The comment changes to say the edit is ended.

Tests should cover two things. Port values "", "abc", "-1", and "65536" must be flagged as errors, while "0", "502", and "65535" must pass. Deleting an unknown id must report 363 and still call SiteEditingEnd.